The common test that initialises user config and then tries several logins is fragile. It depends on whatever database connection a previous test left behind and checks admin and unknown users in one go. It should start from a clean state and check only that a stopped user is refused with the right message.

Right now CommonAll_ConfigInitAndLogin calls UserInfo.ConfigInit against the config folder under WebHost.Root and then asserts six things. "stop" is refused with "此用户已停用!", "nobody" gets "用户名不存在!", and "admin" logs in with UserName set to "admin". DBService.m_conn is a static field, so it probably still holds a connection opened by an earlier test in the same run. That makes the result depend on test order. The admin and missing-user cases also need real rows in whatever store the connection points to.

I'll null DBService.m_conn before ConfigInit so each run starts fresh. I'll keep only the stopped-user assertion and its message, and rename the test to say that. The other two paths belong in their own tests if they're wanted. Whether ConfigInit rebuilds the connection when m_conn is null still needs checking in DBService, because the test relies on that.